The ticket processors report step outcomes under a mix of names for the same meaning: Succeeded, CompletedSuccessfully and AlreadyDone for success; Error, Failure and Aborted for failure or skip. The pipeline should read one consistent set of outcomes so every processor's result is handled alike.

Right now DetermineProcessFlowAsync in FingerprintProcessor returns ProcessingStepStatus.Succeeded on all three of its exit paths. It does so when the payload is not an IFileAddPayload, when GetIncompleteFileAsync finds no incomplete file, and after the fast-track log entry. That is only one of several success spellings across the processors. MappingLookup, FileRename, MediaInfo and Hash also use Succeeded, AnidbLookup uses CompletedSuccessfully, and AnimeProcessorBase uses AlreadyDone. The outcome set I am settling on is Success, Failed and Skip, which RootScanProcessor already returns as Success. So in this file each Succeeded becomes Success, and nothing else changes.

The other processors move the same way. Error and Failure become Failed, and Aborted becomes Skip. AlreadyDone folds into Success, which is probably fine because callers treat it as "nothing more to do". The enum and any switch over it in the pipeline still need a look so no retired member lingers. A test should check that each processor's paths map to the expected member. Here that means all three paths in this method return Success.